On the character icons (both the simple and the full prefab), the character's deck cost never appears, because nothing on the icon receives the cost the rows send it. Players choosing characters for a deck need to see each one's cost. The icons should show it like their other parts do.

Right now the loop over "Prefabs/Icon/CharSimpleIcon" and "Prefabs/Icon/CharIcon" adds a part component for each thing a row sends the icon: stars, level, frame, runes and so on. Kit.Labels hooks the text parts up, and Kit.Sprites hooks the images. There is no part for the cost, so the cost message reaches the icon and nothing acts on it. The new IconCost part turns its _objectCost on and sends it the cost as SetText, so it needs a label.

I'll follow the same pattern as IconLevel: Kit.Fill to wire the field, then Kit.Labels on _objectCost. Both prefabs get it, since the loop covers both. I'll also add the cost to the comment's list of parts. I still need to check that both prefabs have a child for Kit.Fill to find. A test should open a screen with character icons and check that the cost label is active and shows the character's cost.